In the all-aliens patch, the injection that guards the Gameplay input handler lives in a local variable called `gif`. The name says nothing about what it does, which makes the patch harder to read and maintain. It should get a descriptive name, and the patch's behaviour must stay exactly the same.

In the loop over `rows`, the code finds the row with Id 0x3B77A27E and checks that it has 2 args and 424 bytes of code, throwing otherwise. It then builds an `Injection` from a fixed series of `Add` and `Branch` calls and relocates it into offset 0 of the row's code. The variable holding it is named `gif`, which is unclear. The branches at 32 and 34 both jump to 11 with the flag set, so the injection appears to be a guard that skips the input handling under some condition. `inputGuard` describes that role better.

This is a pure rename of one local. The opcode values, branch arguments, the offset key 0, the `added` counting and the "Gameplay input handler missing." check all stay exactly as they are. No other code refers to the name, so nothing else needs to change. The existing checks already pin the behaviour. A test that compares the relocated bytes before and after the rename would confirm the output is identical.